The Pose converter code checks success against several different names: success, complete, okay, and an unrelated EnumSuccessResponse.Success. The checks should agree on a single value, ConverterResponse.ok, which callers and tests compare against, so that results are read consistently everywhere.

In this file, two methods compare the result with ConverterResponse.success. One is the routine that calls PrepareConverter with an empty brief-info folder. The other checks the result of ConvertToPDF in the TIFF path. Other partial files of Pose test for complete, okay or EnumSuccessResponse.Success. Each of these is a separate spelling of "it worked," which probably means some checks don't match the value the converters actually set. The tests compare the response with Pose.ConverterResponse.ok, so that is the name everything should settle on. Simply adding aliases to the enum would keep the mix going, so I'd rather rename the checks.

Here I change both early returns to test for ok and leave everything else as it is. Any other response is still returned unchanged. In the other files, the complete, okay and EnumSuccessResponse checks need the same edit. After that I still need to confirm that the enum defines ok and that nothing else still refers to the old members. A test should run ConvertToPDF on a valid document and assert that the response is ok. It should also assert that a missing source returns a non-ok response unchanged.